A query whose orderBy names a field the class does not have should fail with the error code INVALID_QUERY_ORDERING. Some failures, ordering among them, exist under two names, and the code a client gets probably depends on which name raised it. Clients need one stable code per failure.

The LegacyAdapterFailure enum holds pairs of members that mean the same failure: InvalidOrdering and InvalidQueryOrdering, InvalidFilter and InvalidQuery and InvalidQueryFilter, CursorInvalid and InvalidCursor, and others. Each is its own member with its own value. If one part of the code raises InvalidOrdering and another maps only InvalidQueryOrdering to a wire code, the request probably ends up with the wrong code or a generic one. Renaming every call site would fix this but touch many parts. Instead I keep the older names as aliases that equal the canonical members, so both names compare equal and share one value.

Aliasing has costs to check. A switch that has case labels for both the alias and the canonical name will no longer compile, so those switches need a look. If a wire code is ever built from the enum's name, the name returned for an aliased value is ambiguous, so that mapping needs checking too. The test should pin the behaviour end to end. It posts to the query endpoint for class 101 on demo with pageSize 2 and orders by an unknown field "Nope". It then asserts that the response's code is INVALID_QUERY_ORDERING, next to the existing CLASS_NOT_FOUND and IDENTITY_NOT_ESTABLISHED checks.